Two skill behaviours have no test coverage today. While a skill button is on cooldown its icon should appear in grayscale, and it should return to the normal UI look once the skill is ready. Area skills should hit every living enemy and skip dead ones. Healing skills should restore health to the caster, not to a target. Tests should lock these rules in so later changes to the fight code cannot quietly break what players see and get.

The cooldown test already checks that the Cooldown fill drops from near 1 to about half and reaches 0 as the ready glow plays. It does not look at the button's Icon image. I want to read the icon's material name at both points: "UIGrayscale" right after the click and "DefaultUI" once fillAmount is 0. Checking the material name, not some colour value, is the simplest check that shows the grayscale shader is swapped in and out. It also puts the icon check on the same timeline as the checks already there.

For area skills and heals I am adding a new test with a Durak world. First I kill the third enemy with SetDamage(1000, mHero), then click the area skill and run about 1.1 seconds. Each of the first two enemies should lose between 84 and 120 health from 180. That range is 60% of holy 200 plus 1.5, scaled by the 0.7 to 1 roll. The dead enemy must not be hit again. Three labels should be on screen. That is probably the two new hit labels plus one left from the kill, but I should check what Labels() counts before relying on the number.

For the heal, I damage the hero by 100 and click the third button. After 2.6 seconds the hero's health should be exactly 300.4, compared to two decimals. That is 208 plus 30% of 308, which shows the heal landed on the caster and was based on max health. I only need to change the tests, assuming the game code already behaves this way. If any assertion fails, that points to a real bug.